When a post's worker is missing both the MDP365 reference (on the post type) and the CNCM76CLKE reference (on the post), validation reports only the CNCM76CLKE problem. The MDP365 message is lost. Users should see both missing references at once, so they can fix everything in one pass.

In this validation block, errorMsg is assigned when Post.PostType.EhrRusMdp365 is null. The next check, on Post.EhrRusCncm76clke, assigns errorMsg again with plain assignment, so it overwrites the first message. Whatever is left non-empty goes into ve[this, sipPost]. When both references are null, only the CNCM76CLKE message survives. The fix is to make the second check append to errorMsg rather than replace it, putting a space between the two messages only when errorMsg already has text. The first assignment can stay as it is, if errorMsg reaches it as empty; I should confirm how errorMsg is set before that point. I keep the single ve entry per sipPost and don't add a second one, because only one message per key seems to be stored.

A test should cover three cases. With both references null, the stored message holds both sentences, MDP365 first, joined by one space. With only one null, it holds exactly that sentence with no leading space. With neither null, no error is stored.